Parsing an appliance line that has too few tokens crashes with an index-out-of-range exception. This happens when the line is empty, or when it holds only a file reference and/or orientation markers and no appliance id. Such input should just fail to parse cleanly. Separately, the per-unit orientation flags are not reset when the parser is cleared, so values from an earlier parse can leak into the next one.

Right now the parse reads `UnparsedTokens[i]` with no bounds checks at three points: the leading "#" file token, the loop over "<" orientation markers, and the read of `ApplianceId`. If the token array is empty, or ends after the "#" or "<" tokens, one of those reads goes past the end and throws. The method already returns a bool, so the natural fix is to guard the first two reads with `i < UnparsedTokens.Length` and return false before reading the id when nothing is left. I prefer that to a try/catch, which would hide other faults. I'll check that callers treat false as a failed line rather than assuming success.

`Clear()` resets `ApplianceFile`, `ApplianceId` and the description, but not `WidthAsPerUnit`, `DepthAsPerUnit` or `HeightAsPerUnit`. The parse only ever sets these to true, so a reused object keeps stale flags. Clear needs to reset all three to false. Tests should cover an empty token list, "#file" alone, "<w" alone, and "#file <h" alone, each returning false without throwing. They should also check that the flags come back false after a second parse without markers.